The projector wrappers in IXLAVIK.Inventor.Projectors still refer to value types such as SbViewVolume and SbMatrix, and to the SbUtils marshalling helper, through the old top-level IXLAVIK namespace. Those types now live under IXLAVIK.Inventor, so the getters that return these values no longer resolve. The projectors need to compile and return correct copies of their native values again.

The two getters on SbProjector read their value from the native object. One calls Module1.cuhd and the other Module1.cuhe, and each copies the result into a managed value through SbUtils.Marshall. The view volume copies 168 bytes and the matrix copies 64. Both the cast and the generic argument spell out IXLAVIK.SbViewVolume or IXLAVIK.SbMatrix, and the helper is spelled IXLAVIK.SbUtils. Since the Sb value types and SbUtils now sit in IXLAVIK.Inventor, these fully qualified names point at something that is no longer there. I change each of them to the IXLAVIK.Inventor form. I could instead drop the qualification and let using directives resolve the names, but this generated code qualifies everything explicitly. Keeping that style stays consistent with the sibling projector files, which get the same rewrite for SbSphere, SbCylinder, SbLine and SbPlane.

The byte sizes and the native entry points stay as they are. Only the names change, and GC.KeepAlive(this) still follows each call. One thing still needs a look: whether any leftover references to the old namespace remain elsewhere in the project. A test should build the assembly and then call both getters on a live projector. It should check that the returned view volume and matrix match what the native side reports, which confirms that the 168 and 64 byte copies still line up with the relocated types.